The ASCII Text To LAS tool names each output after its input file. Two inputs with the same name in different folders therefore write to the same .las file, and the earlier output is lost. A blank Field Order also makes the tool fail when it should fall back to plain X Y Z. Each input should get its own output, named the way LAS To LAS names its outputs, and an empty Field Order should mean X Y Z.

Today the output path is Path.Combine(outdirname, GetFileNameWithoutExtension(inputfile) + ".las"). Inputs a.txt and b/a.txt both map to out/a.las, so the second writer overwrites the first. The dataset then probably lists the same file twice. LASToLASFunction.getOutFileName already resolves this kind of clash for LAS To LAS. Reusing it keeps the naming consistent across tools and saves me inventing a second scheme. I pass it the input path with its extension changed to .las, an empty suffix and the output folder. I need to check that it yields "a (2).las" for the second input, because the test will expect that name. The report tool that writes per-file .txt reports has the same clash and should use the same helper.

Field Order is parsed with Convert.ToInt32(GetAsText()). An empty value probably gives an empty string, which throws instead of reading the default order. I will guard it with IsEmpty() and use 0, the same pattern the skip-lines value already uses. Tests should cover two same-named inputs from different folders and check the exact file names listed in the .lasd. They should also run the tool with an empty Field Order and expect it to read X Y Z.